The "is the UI in English?" decision is made separately in several places. The shared module compares the 语言 setting with 简体中文 inline in ActionType setup, Info and AddComboItem, and the main form keeps its own private copy of the same test. I want that decision made in exactly one place, so every screen and message stays consistent, and a later change to how language is chosen needs only one edit.

Right now Common evaluates Val(InitValue(1)) = Language.简体中文 inline in three spots. The ActionType loop picks the enum name or Name_E, Info picks info_Text_C or info_Text_E, and AddComboItem picks Items_C or Items_E. FrmMain has a private English() that does the inverse comparison, <> 简体中文. These are the same rule written four times. Nothing breaks today, but the copies can drift apart. I'll add a public English() to Common with that exact body and route all three Common call sites through it. Each If then flips its branches, because the test now means English rather than Chinese. FrmMain's private copy has to go, because otherwise it shadows the module function. Its existing calls then resolve to Common.English with no other edits. Other forms may carry similar copies or inline comparisons, so that probably still needs a look.

Behaviour must stay identical. 0 means Chinese, and any other value, including one that is unparsable or empty (Val gives 0 there), keeps the current mapping: unparsable or empty gives Chinese, anything nonzero gives English. A test should set InitValue(1) to "0", "1" and an empty string. For each, it should check that Info, AddComboItem and ActionType return the same language choice as before. It should also check that the FrmMain load calls SetLanguage with "en" or "zh-CN" the same way.